Several places in the SNGPC prescription and buyer screens wrap a control's `Text` value in `Convert.ToString` before storing it in `UfDoc` or `UsoProlongado`. `Text` is already a string, so the conversion adds noise and makes readers wonder whether the value could be something else. These assignments should read plainly, and the stored values must not change.

Right now `UfDoc` is set from `Convert.ToString(loeUfDocumentoComprador.Text)`. `UsoProlongado` is set the same way from `loeUsuProlongado.Text`, once in the branch that also sets `Tipo = 2` and once in the loop that fills `_prodRec[i]`. Calling `Convert.ToString` on a string is a no-op for any non-null value, so the wrapper does nothing there. The open question is null. `Convert.ToString(string)` returns a null input unchanged. It does not turn it into an empty string the way the `object` overload would. Dropping the call therefore keeps null as null, so assigning `.Text` directly behaves the same.

The same cleanup belongs in the other screen that builds a comprador with `UfDoc`, so the two stay consistent. I'm leaving the `Convert.ToString` around `GetColumnValue("CodEnum")` as it is, because that returns an object and really does need converting. I'm also not touching the `dtpDataCadastroReceita` check, since it is a separate concern. A test only needs to confirm that `UfDoc` and `UsoProlongado` still carry the control text, including an empty selection.